The SLT device classes under RALNOZA.CTE.WLAN_11adTestSuite.SLT.Devices still import namespaces from the old layout. Some of these namespaces no longer apply to the code, and the suite's types now sit under RALNOZA.CYSAVO.WLAN_11adTestSuite. This file needs to compile against the reorganized namespaces so the 11ad test suite builds again.

Right now this device file imports RALNOZA.CTE.WLAN_11adTestSuite.SLT.Configuration, CSTCore.Wifi and RALNOZA.TI.DataConvert. The suite's shared types seem to be split between two roots, RALNOZA.CTE.WLAN_11adTestSuite and RALNOZA.CYSAVO.WLAN_11adTestSuite. Other files in the suite resolve them by importing the CYSAVO root along with its SLT and SLT.Devices sub-namespaces. The stale imports probably either fail to resolve or pull in nothing this class needs. That makes them build noise, or outright errors.

I plan to drop those three imports and add the three CYSAVO ones. I'll keep the CSTCore imports that are still used. These are the same three CYSAVO imports I'm adding to the sibling CTE device files, so every CTE device class sees the same types. I'm not going to move classes between namespaces, because that would be a much bigger churn.

I still need to check two things. First, that nothing in this file still relies on names from Configuration, Wifi or DataConvert. Second, that no type name now clashes between the CTE and CYSAVO namespaces. A full build of the project is the real check, with no unresolved-type or ambiguous-reference errors.